Magic numbers are scattered through the networking and skill code: -2 marks a client's locally predicted projectile, -100 a locally applied buff, plus raw slot counts and array indices. They are easy to mistype and hard to keep in sync, so give these sentinels and indices shared names.

Today the scatter arrow skill gives each spawned arrow an id. On the server, or for a character that is not ours, the id is projectileID + i. On the controlling client the local predicted copies get a hardcoded -2. CharacterBase uses that same -2 when it calls ReceivedProjectileTargetPosition for a local projectile. If any one of these copies drifts from the others, the client's predicted arrows would probably stop being recognised as local. I'm pointing them all at ProjectileController.localProjectile, which should keep the value -2 so that behaviour doesn't change. I'll give the -100 local buff id the same treatment through BuffBase.localBuffID, the 5 through GameCharacterHUD.maxSkillsSlots, and the melee hitCollider indices through the AttackType enum.

The branching condition itself stays the same. Only the literal is named. I still need to check the rest of the project for raw -2 or -100 comparisons that should use these names too. A test should pin down two things: a non-server owner's arrows carry the local id, and the server assigns consecutive ids starting at projectileID.